The rocket's explosion handling is hard to read and maintain. Every use of an enemy in the damage and knockback loop wraps the loop variable in a cast to Car. The light-fade loop also does a repeated component lookup plus a cast on every tick. This clutter makes the damage scaling, knockback and speed-loss rules hard to follow and easy to break when edited. I want the rocket logic cleaned up so each rule reads plainly. Gameplay must stay exactly as it is: damage, knockback, velocity reductions for player, AI and vehicle type, and the light dimming.

Right now the explosion loop walks `enemies` with the loop variable typed as `object`. Every access then needs `((Car)_enemy)`: the distance check, `isPlayer`, `addHealth`, `rb.AddForce`, `type`, and the velocity scaling. That makes more than a dozen casts in one block. The array is built from `Car` values, for example `new Car[1] {g.car}` in the fallback branch, so the elements are cars anyway. The `object` typing just pushes the cast to every use site.

The simplest fix is to declare the foreach variable as `Car` and drop the per-use casts. I prefer this to hoisting a local like `Car enemy = (Car)_enemy;` at the top of the body, because it keeps one name and needs no extra line. C# foreach already performs the conversion once per element. Behaviour should be the same as long as every element really is a `Car`. I'd still look at how the non-fallback branch fills `enemies` to confirm its element type. If anything non-Car were in there, the old code would already throw on the first cast, so there's no new failure mode. A null element would fail the same way in both versions, on the `rigidbody` access.

In the dimming coroutine, `((Light)GetComponent(typeof(Light))).light.intensity` looks up the Light component, casts it, then reaches through `.light` again, twice per 0.01 s tick. The MonoBehaviour `light` shortcut resolves the same component on this GameObject. So `light.intensity = light.intensity*0.98f` expresses the same 2% decay without the repeated explicit lookup. This assumes the rocket always carries a Light, which the old code also assumed.

This goes with the same tidy-up elsewhere in the project: redundant `(bool)` casts on Unity objects, and null-initialise-then-assign pairs that become single declarations. No other file needs to change because of the rocket edit. For testing, I'd fire a rocket at a player car and at an AI car within `explodeDistThresh`. Damage should scale by 0.2 for the player. Velocity should drop to 0.7 or 0.4 for cars and 0.8 or 0.5 for other types. Knockback should still apply. After the rocket dies, the light should still fade.